The Garrato Cloud configuration dialog builds its own brand header, OK/Cancel buttons and window settings by hand. Its spacing and colours have drifted from the other settings dialogs. The header is taller, the title sits in a different spot, the button margins are tighter, and the background is hard-coded white instead of following the application style. The replication attributes dialog has the same copied code and the same differences. I want every settings dialog to match the LDAP/logging dialog look exactly, and to get that look from one place so it cannot drift again.

Right now the constructor builds all of its own chrome. It makes a Panel docked to the top, 70 high, in GarratoBrand.GarratoBlue, with a 12pt title label at (10, 9). It makes two GarratoButtons in a right-to-left FlowLayoutPanel padded (0, 7, 6, 7). It then adds LayoutPanel, the header and the button panel, sets AcceptButton and CancelButton, and forces BackColor to Color.White. Last it sets a 540×250 client size, FixedDialog, CenterParent and the caption "Garrato Connection Suite". The attributes dialog has a near copy of this. The logging dialog uses a 60-high header, the title at (15, 14), button padding (0, 10, 9, 10) and StyleManager.BackColor. So the dialogs look different because each one has its own copy of the same code.

I could fix the numbers in each copy. That only resets the drift until the next edit. A shared base Form is another option, but these dialogs already inherit from different places, and the logging one lives in a different project. So I'll add a small static helper, GarratoDialogLayout.Arrange, in a shared Dialogs namespace. It takes the form, the title, the content control and the client size, and it builds the logging dialog's layout. This constructor then becomes a single call that passes LayoutPanel and 540×250. The Controls and Styling usings are no longer needed here.

Docking order matters. The content has to go into Controls first, so the header and the button panel dock before the fill panel takes the rest of the space. The helper must keep that order. The buttons only set DialogResult, with no click handlers, so this dialog loses nothing. Whatever reads ServiceUrl, Password and the other fields after ShowDialog probably keys off DialogResult, but that still needs a look. The logging dialog did its save in an OK click handler, so it needs to move that save to closing with DialogResult.OK.

A test should build the dialog and check several things. AcceptButton and CancelButton should carry DialogResult.OK and Cancel, and the header label should read "Garrato Cloud Configuration". The client size should be 540×250, the caption "Garrato Connection Suite", and BackColor should now equal StyleManager.BackColor rather than white. It should also check that LayoutPanel fills the space between the header and the buttons.